For a DELETEVALUE step, the generated parameters drop the key name or the value name when that box was never focused. A step where the user typed only one field, or none, loses entries even though both are needed. Both entries should always be included. An empty one should be skipped only while the user is typing in the other box, so it is not flagged mid-edit.

Today, in the DELETEVALUE case, the key name is checked and added only when bKeyNameFocus is true, and the value name only when bValueFocus is true. The preview is rebuilt from the parameters each time (the new comment says so, via FillStepParams), so any field whose focus flag is unset disappears from the output. If the user never clicked into the value box, its entry is simply missing, even when it already has text. The focus flags were probably meant only to stop the user being nagged about an empty field while they work in the other box. They were never meant to decide whether the field belongs in the step.

I will change each condition so a field is handled when it has text, or when the other box is not focused. For the key name that is a non-empty actionkeyNameText or a false bValueFocus. For the value name it is a non-empty actionValueText or a false bKeyNameFocus. An empty field is then skipped only while the other box is being edited. Otherwise it goes through the existing empty check. I will also reword the comment to match. Tests should pin down four cases: both fields filled with neither focused gives both entries; typing in the key name with an empty value name omits the value entry without flagging it; the reverse holds; and with neither focused, an empty field goes through the existing empty-text handling.